When the program starts, it opens the connection on the database path it already keeps. It ignores the database that Setup's Locate DB window recorded beside the program, and the print margins saved in the settings are not applied at startup. A user who pointed the program at a database through Locate DB should get that database on the next start, with their saved margins in place.

Today the form's Load handler reads the licence state and style from the registry and then builds DatabaseModule.Connection from DatabaseModule.LabelText. If LoadLicenseState reports a database, it also loads the settings. Nothing on that path reads Dbsource.ini, which the Locate DB window writes next to the program. Nothing sets LabelText from the database just located either, so the connection keeps using the old path. The fix is to read the located path first, the same way that window reads it. I load Dbsource.ini from the normalised Application.StartupPath with IniFile and take the Source key of the Database section into LabelText. If Dir finds no such file, I leave LabelText untouched, so installations without it behave as before. The read has to come before OpenConnection, and I put it first in Load. I still need to check how IniFile responds when the file lacks that section or key.

The margins load at start via AppFlags.LoadMargins, before the style is applied. In frmLocateDB, LabelText also has to be set from MdbLocationBox.Text before frmLogin is shown, so the login works against the chosen file in the same session. Tests should cover three cases: with the ini present, LabelText equals its Source value; without it, LabelText is unchanged; after Locate DB, LabelText holds the box's text.